When grouping billboard lines and billboard points for shading, an item that carries its own billboard planes can still be merged into an existing group that has none. Planes are meant to keep an item in its own group, so the wrong planes get applied. Such items must never share a group.

The merge loop compares a candidate group, itemSearch, against the item being placed, itemShading. It rejects the merge when the group has billboard planes, or when color, alpha type or point differ, along with the other conditions in that check. The comment says a group with its own planes is never shared and only groups with null planes take more items. That rule is only enforced from the group's side, though. An incoming item with non-null BillboardPlanes can still fall into a plane-less group when the other fields match. Its planes are then probably lost, or the group ends up treated as if it had none.

I want the rejection to hold from both sides. I'll add a check on itemShading.BillboardPlanes next to the existing itemSearch check, in the billboard-lines path and again in the billboard-points path, which uses the same rule. Comparing the planes for equality instead would invite merging across distinct plane sets, and the stated rule is "never shared". A test should place a plane-less item and then an item with planes but otherwise identical color, alpha type and point. It should assert two separate groups for both lines and points.